The click handler for the "Visual Guide" link still has the designer's leftover name label23_Click, which matches nothing on the form and makes it hard to find. The same file also carries noisy leftovers: a doubled cast when the language menu item is looked up, a needless cast when a component's description is read, and default(XmlNode) where null is meant. Tidy these up without changing behaviour.

The handler that opens the guide page in the browser is named label23_Click, but the control it is wired to is guideLinkLbl. So I rename the method to guideLinkLbl_Click. The designer file subscribes the old name to guideLinkLbl.Click, so that line has to change in the same step or the project will not compile. I should also search the project for any other reference to label23_Click. Elsewhere in this file, the language setup casts the entry from languageToolStripMenuItem.DropDownItems[lang] to ToolStripMenuItem twice and wraps it in extra parentheses. One cast does the same job. In compTreeItemSelected, tempnode starts as default(XmlNode), and for a reference type that is just null, so I write null directly.

The description text comes from SelectSingleNode("./Description") cast to XmlElement. InnerText is already defined on XmlNode, so the cast adds nothing. There is one edge: if the node found were not an element, the old cast would throw while the new code would not. Description nodes are elements, so in practice nothing changes. A missing Description still gives a null reference either way, and I am not changing that here. None of this should change what the app does. A check only needs to confirm that the form builds, the Visual Guide label still opens the guide, picking a language still checks its menu entry, and the component details still show the description.